The test suite has grown checks that duplicate each other or pin down incidental details rather than behaviour. In the world tests, the horizon presentation test asserts the raw value of a constant and re-derives one shift formula that another case already covers, and a separate water-level test exercises a bare game API object. I want these trimmed so each remaining assertion guards real behaviour and the suite stays lean and easy to maintain.

HorizonPresentationShiftFadeAndReferenceAltitude currently mixes several kinds of checks. Some pin behaviour: Legacy mode gives zero shift, NaN input gives zero, the 25 degree dip cap and the minimum response height of 10, Fade falling back to LegacyFade, the altitude fade endpoints, and the ReferenceAltitude round trip. Two do not. One repeats the tangent formula for the 201.8/30/15/200 case, which only restates the arithmetic that the capped case already checks with the same formula shape. The other asserts that LegacyFade equals sin(12°). That compares a constant with a number and calls nothing, so it would break on any deliberate retune without catching any fault.

WaterLevelIsUnknownWithoutAZoneSystem builds a fresh GameApi and checks that TryWaterLevel returns false and gives NaN. It is the only test in this class that goes through GameApi. Before I drop it I want to look at whether the no-zone-system path is covered elsewhere. If it is not, I should keep that contract pinned somewhere on purpose and not lose it by accident.

I am keeping every assertion that encodes a limit, a fallback or an inverse relation, including the comment about the cap and the minimum height. The same cleanup covers other test files. The standalone global-events test goes, and its horizon-rejection case moves into the sync tests' event checks so that rule stays covered. The favorite-renaming test now deletes its file when it finishes. The sync host now waits for the killed process to exit and removes its folder, and client folders live inside the server's folder.